The Maximum User Load search for the random tab can finish with UserLoad set to the last trial mass, which may be a failing one. It should end on the largest load that stays within the chosen fraction of every limit, with tests covering it.

Today the search lives inline in the Maximum User Load dialog handler. It sets Calculating, then runs a binary search from 6553.6 for 18 passes, rounding each trial by size and calling CheckSystemLimits(viewModel.Value / 100.0). Its own comment admits that UserLoad afterwards holds the last mass tested, which may have failed. Because the code sits behind the dialog, a test without WPF cannot reach it. I am moving the body into a protected SearchMaxUserLoad(double fraction) that the dialog calls with viewModel.Value / 100.0, so behaviour stays tied to the dialog value. The search then has to leave the last passing mass in UserLoad rather than the last tried one. It must still clear Calculating and finish with DoReCalculate.

In the random tests, the tab subclass gets a MaxUserLoad wrapper. The existing test already shows that 500.0 exceeds 0.8. The new assertions pin two things. After MaxUserLoad(0.8), the stored UserLoad no longer exceeds 0.8. A load 0.1 above it does exceed, so the result is close to the real bound, not just some safe low value.